Stepping the character carousel twice in quick succession, before the first character's art has finished loading, leaves more than one character's art in the scene. Only the last selected character's art should remain, so the preview shows a single, correct model.

Right now SpawnCharacterArt destroys the previous art only when a new load begins. The loaded callback, OnCharacterLoaded, then instantiates the incoming prefab into _characterArtGo without checking what is already there. If two steps happen in one frame, both loads start before either finishes. Each later completes and instantiates its own copy, and the first copy is orphaned because the field is simply overwritten. The cleanup at load start can't catch this, since nothing exists yet when the second load begins.

The fix is to destroy any existing _characterArtGo in the callback, just before instantiating the new art, and to keep the cleanup at load start so a slow load doesn't leave stale art on screen. I'll update the summary comment to describe both points. One thing still needs a look: whether loads can finish out of order, which could make the first character's art survive. A test should click Next twice, wait, then check that the current character is Hipster and that the art's parent has exactly one child.